On the rework management page there are two problems. First, clicking a film whose repair record has no matching test methods leaves the detail grid still showing the methods of the previously clicked film, which is misleading. Second, saving an edited repair row wipes its existing test methods even when the NDT method column was not touched. The record then has no methods and disappears from the confirmation page. Methods should only change when the user edits them.

In BindGrid2, Grid3 is rebound only when the rework-method lookup returns NdtIds and the PV_TestMethod query returns rows. In every other case the grid is left alone. So if the previous film had methods and the current one has none, the old rows stay on screen. The simplest fix is to reset Grid3 at the start of BindGrid2: set RecordCount to 0, clear the DataSource and call DataBind. The later bind then replaces that empty state whenever data exists. This is better than adding else branches to both conditions, because it covers every path with no match, including the case where ndtIds is empty.

In the save loop, oldRepairInfo for the RepairItemRecordId is deleted and submitted for every modified row. Only after that does the code check modified[item].ContainsKey("NDT_Ids") to rebuild the list. A row where only other fields changed therefore loses all its methods. I'll put the delete and SubmitChanges under the same ContainsKey("NDT_Ids") condition, so untouched methods survive. oldRepairInfo is still queried in both cases, which is harmless. Tests should check that editing a non-NDT field keeps the existing methods and the record stays on the confirmation page, that editing NDT_Ids replaces them, and that clicking a film with no methods after one with methods shows an empty Grid3.